Chart appearance code carries behaviour nothing relies on. The mode stored by the persistence-mode attribute is never read, and the way appearances hold back change notifications is going away. Trim both so the public surface matches real use and the test suite still builds and passes.

PersistenceModeAttribute takes a PersistenceMode in its constructor, keeps it in a private field and exposes it through a Mode getter. I believe nothing reads that getter, so the constructor can keep its signature for existing attribute usages and simply stop storing the value. I'm not deleting the attribute outright because properties are probably still tagged with it; removing it would mean touching every usage, and that still needs a look.

In ChartTests, ChangesWhileUpdatesAreHeldBackAreNeitherToldNorSaved calls SetNoUpdate on a ColumnChartAppearance. It checks that edits made while updates are held back leave chart.Changes at 0 and ShouldSerialize false, and that later edits count and serialize. Since the hold-back path is being dropped, this test goes too, not rewritten. The remaining tests, such as GivenPartsAreBoundToTheAppearancesChart, stay as they are. I still need to confirm that no other test or caller uses SetNoUpdate.